When the player beats a ghost ship, the wrong entry in the saved ghost list can be marked as beaten. A later fight can then mark the first captain's entry again instead of the one just fought. Each beaten ghost should mark its own entry in the event's .ghost file, so later runs show only the ghosts still left.

Right now, spawning a ghost sets MapShipGhost.UniquieID to ships.Count, which is its position among the ships spawned in this run. deleteShip(MapShipGhost) passes that ID on as if it were an index, and deleteShip(int) uses it both to mark shipsJsonCollection.shipsStateList and to index ships. Those are two different lists. If some entries are skipped when spawning (for example already-dead ones, probably), a ship's spawn position no longer matches its slot in shipsJsonList. In that case the wrong state entry gets set to Dead. Also, after one ship is removed from ships, the stored IDs no longer point at the right list items.

The fix is to keep the two meanings apart. UniquieID becomes the ship's index in shipsJsonCollection.shipsJsonList, taken with IndexOf on its config string. The list position is looked up as ships.IndexOf(ship.gameObject) when deleting. deleteShip(int) reads the owner's UniquieID from ships[index] and guards it against -1 and the state list's Count before saving. One edge case: two identical config strings would resolve to the first one through IndexOf. A test should beat one ghost, restart, beat the other, and check that the second entry gets marked rather than the first again.